The code checks whether a team is AI-controlled in several inconsistent ways: `AiMode.None`, `BattleAiMode.None`, `AIMode.None`, and `BattleTeamAiMode.Controlled`. The project should use one shared AI-mode enum with a single "off" value. Until it does, adventure and battle code disagree, and some of it no longer builds against the unified enum.

In this file, the server-side decision gate runs only when the binding is Server, the manager is active, a current team exists, the team is AI-driven, no decision is in progress and the game is not over. It decides "AI-driven" by comparing `CurrentTeam.AiMode` against `AiMode.None`. The shared enum in `SongsOfConquest.Common.Ai` now names the no-AI value `Off`. So I change the comparison to `AiMode.Off` and leave the other conditions of the gate alone. I also drop the `Definitions` and `Units` usings, which appear to be unused.

The same rename has to happen wherever the old names appear. That includes the battle view's input check, `IsAiControlled` on the battle troop, the essence cheat fill, the distance-message check, and the server bonus logic, where `AiDifficulty.Easy` also becomes `Simple`. I considered keeping `None` as an alias, but two names for one state is exactly what caused the drift, so I'm not doing that. A test should confirm that a team with `AiMode.Off` never triggers an AI decision and that any other mode still does.